The editor has several small faults. When more than one PG controller is scanned, drive letters found for one controller can be reported for the next one that has no drives. A USB disk that reports no model makes drive detection fail instead of just being skipped. Showing addresses again for a single instance adds a second " Add:" suffix to each parameter node. Right-clicking a tree node fills the grid from whichever node was selected before, not the clicked one. "Remove separator" on a row does not remove the line above it. Each of these should behave as expected.

The PG scan loop walks every controller in pgArray and fills PG90NorDrive and PG90RamDrive when it finds a matching disk. Nothing clears them between passes. A controller with no drives therefore inherits the previous controller's letters. The RMA loop directly below already clears RMANorDrive, RMASDDrive and RMARamDrive at the top of each pass, and its comment points out that the PG variant lacks this. I will clear the two PG fields at the start of each pass, before the try, so a controller that throws or finds nothing also ends with empty letters. Then I will reword the RMA comment, since the difference it describes will no longer exist.

In both loops, model is read straight from disk.Properties["Model"].Value, and then model.ToString().Contains("Talvevan") is called. If WMI returns null for Model, that call throws instead of treating the disk as not Talvevan. Wrapping the read in Convert.ToString turns null into an empty string, and the check simply fails. I prefer this to adding a null guard before each use because it fixes the value once where it is read. The same read appears in the other editor form, where a string cast would give null, so it gets the same treatment.

The per-instance address display appends " Add: " plus the computed address to a parameter node's text every time it runs, with no check. The class-level version already checks first and leaves nodes that carry a suffix alone. I will use the same rule here: append only if the text does not already contain "Add:". The drawback is that an address will not refresh if FirstAddress or ClassSize changes between runs. Stripping and rewriting the suffix would handle that, but matching the existing class-level behaviour keeps the two paths consistent, so I will leave that for later. The deep Nodes[...] indexing still assumes nodeClicked is a top-level node. I will not change that here.

The tree's mouse-click handler checks treeViewOnLineEdit.SelectedNode and passes it to SuperPopulateGridFromTree. A right click does not move the selection, so the grid shows the previously selected node. Passing e.Node directly would work for that one call, but other code probably reads SelectedNode afterwards. Setting SelectedNode = e.Node first keeps the selection, the highlight and the grid in agreement. The level check then runs against the clicked node as well. The other form's handler has the same fault and gets the same fix.

For the separator removal, DividerHeight belongs to the bottom edge of a row. A separator shown above the selected row is therefore the divider of the row before it. The current code zeroes the selected row's own divider, which is the wrong line. I will zero Rows[index - 1] instead and require the index to be greater than 0. Row 0 has nothing above it, so on the first row the command does nothing rather than indexing out of range. It is worth checking that the code that adds separators uses the same convention, so adding and removing stay symmetric.

Tests should cover these cases. Scanning two PG controllers where only the first has drives should leave the second with empty letters. A disk with a null Model should be skipped without an exception. Running the per-instance address display twice should give exactly one " Add:" suffix. Right-clicking an unselected node should select it and fill the grid from it. Removing a separator on row n should clear the divider of row n-1, and on row 0 it should change nothing.